The user-defined POST action on the UID08023A delivery-note panel skips the checks that the other actions enforce. A user without update rights can still post a note. Posting also ignores data-permission scope, so a note outside the user's allowed rows (for example another company's) can be posted by number. Separately, the row-query response always returns 10 rows and ignores the amount the caller asked for. Posting should respect both permissions, and the query should honour the requested count.

Today UserDefine only checks that DN_NO is not empty. It then looks up the header with a condition on DN_NO alone and goes on to change its status. It never consults _DocsPermission. It never narrows the lookup with _DataPermission, even though the other actions are tested as denying these cases. Posting changes the record, so I'll gate it on the "UPDATE" right for UID08023A. When the right is missing, I'll add a NotUpdateRight LogisticException to _Entity.Exceptions and return, the same way update reports it, rather than throwing. For scope, I'll pass objMrCondition through _DataPermission.UpdateCondition. An out-of-scope note then simply isn't found and falls into the existing not-found path, so nothing is revealed about notes outside the user's scope. Separately, the QueryRows call hard-codes Top = 10; objEventArgs.Top should carry the requested amount instead.

Tests should cover two cases. First, a read-only user gets NotUpdateRight and the status stays Draft. Second, posting A0, which belongs to company C2, reports DN_NO DataNotFd and leaves ODTP_STATUS empty.